The installer wizard UI project still depends on the BootstrapperCore, ProxyHelperManaged.Services and ProxyInterface.Configuration namespaces. We want it to build against its own wizard-side types instead. Separately, the DetectPriorBundle handler passes one argument to a log format string that has two placeholders, so that log call can fail or log the wrong thing.

The file imports BootstrapperCore, ProxyHelperManaged.Services and ProxyInterface.Configuration. The one visible use of them is the upgrade path's OS check, which calls model.Bootstrapper.Engine.SkipFeatureWhenTesting(UtilityFeatures.TestFeature.OSVersion). When that returns false, it runs BundleUtils.OSIsCompatibleWithBundleInstaller. Other files in the project are also dropping the BootstrapperCore import, and the UI is getting its own model and BundleUtils in the ProxyInstallerWizardUI namespace. So I drop the three usings and refer to the enum as plain TestFeature. That assumes TestFeature can be reached from this namespace or one of the remaining usings. I still need to check where it now lives, and check that no other symbol in this file came from the dropped namespaces. A clean build is the real test of that.

The log call in Bootstrapper_DetectPriorBundle uses "{0} {1}" but only passes e.BundleId. With String.Format semantics that throws a FormatException on {1}. I change the format to "{0}" rather than inventing a second argument, since the bundle ID is the only value worth logging here. A test should fire DetectPriorBundle and check that the message logs the ID without throwing.